The CTI login wrapper in TMClientAccess casts `this` or `mThis` to `object` at every spot where it passes itself along. It does this when calling `GC.KeepAlive` in the constructor and when raising the login, client-close, license-info and locale-info events from the message callback. Every parameter involved already accepts an object reference, so these casts add noise without changing behaviour. The class should read like ordinary C#, with behaviour unchanged, and should match the cleanup happening across the sibling classes in the same namespace.

Right now the constructor stores `this` in the static `CtiLogin.m_This`. It registers `CtiLogin.EvCallbackProc` through `Module1.KeepCallback`, passing `ref this.m_hGC`, and then calls `GC.KeepAlive((object) this)`. The static callback switches on `message[OFFSET_DWIDENTIFIER]`. Depending on the value it calls `raise_OnLogin`, `raise_OnClientClose`, `raise_OnLicenseInfo` or `raise_OnLocaleInfo`, each time passing `(object) mThis` as the sender along with a freshly built args object. `GC.KeepAlive` takes `object` and the raise methods take an `object sender`, so every one of these casts is an implicit reference conversion the compiler would insert anyway. The explicit form only makes the code harder to read.

My plan is to drop the casts and leave everything else alone. That includes the switch cases, the offsets, the argument construction and where the keep-alive sits. The keep-alive still has to run after the handle is stored, so it stays where it is. The sibling classes in the namespace are getting the same treatment, including their event accessors around `Delegate.Combine`/`Delegate.Remove` and their raise methods. I'll scan this file for any remaining `(object)` or `(Delegate)` casts of the same harmless kind so the style stays consistent. I'll keep the `(EventHandler<...>)` casts on the results of Combine and Remove, because those return `Delegate` and the downcast is required.

There is no new behaviour to test. The existing checks should still pass: a login message raises `OnLogin` with the instance as sender and the success flag read from `OFFSET_BSUCCESS`, and the other three message kinds still reach their handlers with the same sender. A clean build with no new warnings is the main confirmation.